The enemies list in the friends window only changes when it is reloaded. When the server tells the client that a new enemy has been added, or that an enemy has been removed, nothing happens. The list, the enemy count and the data behind them all keep the old state. The client should react to both server messages as they arrive. A new enemy should show up with its level and raise the count. A removed enemy should drop out of the list and out of the stored enemy data.

Right now the client decodes gs2c_army_add and gs2c_del_army as empty messages with no fields, and nothing processes them. The enemy grid is only filled from the initial enemy load, so removing an enemy through the row's Operation menu sends c2gs_del_army, but the row stays until some later refresh. I'm giving gs2c_army_add an army_info field and gs2c_del_army a player_id field. I'm also adding a processor for each. They call FriendManager's AddEnemyData and DeleteEnemyData and then raise FriendAdd or FriendDelete with Friend_Option_Type.Enemy. This way the menu reuses the refresh path that the friend events probably already drive, instead of having to poke the grid directly. I still need to check that AddEnemyData and DeleteEnemyData exist with those signatures, and that both processors get registered under their cmd IDs.

The existing enemies test gets extended. It pushes an army_add for Oscar, player 68 at level 11, and waits for the row to show level 11 and the counter to read 3 of 20. It then opens Oscar's Operation menu, takes the fourth item, confirms the hint, and asserts that c2gs_del_army carries player_id 68. The removal has to come from the server message, not the click. So the test then pushes gs2c_del_army and waits until the row is gone and enemydata.Count is back to 2. Only after that does the revenge-token part of the test run, so it still sees two enemies.